Nothing checks what happens when the hero dies on a dungeon floor. The death dialog offers two ways forward, reviving with souls or leaving the dungeon, and both depend on the server and on scene changes. A regression in either could leave a player stuck on a dead floor. I want a test that kills the active hero and checks both paths. A new player with no souls should be refused the revive: the dialog closes and no hero comes back. Confirming the exit should take the player to the world map and tear down the floor.

The floor tests already build a scene and check things like the pause dialog's wing label, but none of them kill the hero. Reaching the death dialog takes several steps. I deal damage far beyond any health pool through the player's combat controller. Time then slows to a halt, and the dialog only opens once the server has taken the death. So the test has to run the engine for a while, 6 seconds of game time, before it asks the dialog manager for the die dialog. Both halves of the test need this sequence, so I put it in a small static helper that asserts the dialog exists and returns its controller.

For the revive half, I keep a reference to the active hero from the hero manager, which means this file now needs the Common.Hero namespace. I click the souls button. A fresh player holds no souls, so the server should refuse. I assert three things: the die dialog is closed, the hero is still dead, and there is no player object. For the exit half, I build a fresh floor, die again, click "Exit", and answer the generic confirmation popup with its second button. After a couple of frames the loaded level should be the world map and the game manager instance should be gone.

This only works if the floor scene setup is realistic. The server has to know the hero, so the scene should start from the program's first scene and the device login rather than a hand-built hub. The tutorial flag has to be off, because otherwise quitting ends the session instead of loading the world map. A revived hero needs a portal to come back at. The freeze-in and freeze-out curves and times need fixed values so the slowdown finishes predictably. The die dialog controller also has to use the current activity's dungeon and the hero manager's revive entry point for these paths to run.